Loading a track file whose integers are too large, such as a huge formatVersion or an oversized numeric field, crashes with an overflow error instead of the usual track format error. Such files should be rejected cleanly, with the version message showing the number as written.

The version check only confirms that formatVersion is an integer, then reads it with token.Value<int>(). For a number beyond the int range, that conversion probably throws an OverflowException. Nothing turns that exception into a TrackFormatException, so a bad file crashes the load. The same overflow can probably come out of root.ToObject<TrackData> when a field of the track data is too large. That catch block only handles JsonException, so it lets the overflow through.

I could wrap Value<int>() in a try/catch. Then I would lose the difference between "newer than supported" and "invalid", though. Instead, I convert the token to double and clamp it to the range 0 to 3. Anything above 2 still counts as newer and anything below 1 as invalid. Double precision is fine because I only compare against small bounds. I still need to check that the explicit double cast accepts big-integer tokens. The clamped value no longer carries the real number, so the messages print the token itself. For ToObject, the catch filter should accept OverflowException as well as JsonException. Tests should cover three cases. A huge positive formatVersion should give the newer message with the digits as written. A huge negative one should give the invalid message. An overflowing data field should give a TrackFormatException that keeps the inner exception.